During machine-to-machine migration, a registry node that is missing from the source file is not handled: the code continues with a null entry instead of reporting failure. The backup routine also leaves registry key handles open. Migration should fail cleanly for missing entries and release keys.

For a Machine migration type, the migrate path reads the source entry with `_srcProd.GetRegEntryFromFile(m_regRootKey + node)` and goes straight on using `oSrcRegEntry`. When the node is absent from the file, that probably yields null, and the later code would dereference it. I'll return false right after the read when it is null. That matches how the method already signals failure, so callers presumably treat false as "not migrated" rather than getting an exception.

In the backup routine, `hKey` is opened twice without being closed. The first open checks for an existing backup, and the function returns false if one is found. The second open checks that the node to back up exists. I'll close the key before the early return in the first case, and right after the existence check passes in the second. The null branch of the second check has nothing to close. Tests should cover a machine migration with a missing node, which should return false without throwing. They should also confirm that repeated backups with an existing backup don't leak handles.